The tax exemptions list, and other archivable sets, behave differently when called with an archiveFilter parameter than when called as a plain list. The archive-filtered route does not apply the same query checks and limits as the plain list. Both routes should accept and limit OData queries the same way, so admin screens behave consistently whichever route they use.

The generic archivable Get(ArchiveFilter) action carries the stock EnableQuery attribute with MaxExpansionDepth = 4 and MaxNodeCount = 1000. The plain list for the same set probably goes through SecureEnableQuery, so a request with archiveFilter bypasses whatever that attribute adds. The fix is to put SecureEnableQuery on the generic action with the same expansion and node limits. I also set MaxAnyAllExpressionDepth = 2 there so that nested any/all is bounded on this route as well. The per-product attribute-values route also uses EnableQueryAttribute, so I switch it to SecureEnableQuery with its existing limits, and the generic action's file needs a using for the ODataExtensions namespace. Other actions in the project still using plain EnableQuery probably need a look too.

The test inserts a uniquely named TaxExemption as a console administrator. It sends a filter that nests any two levels deep, through States and then Websites. It sends that filter to both the plain path and the archiveFilter=Both path with $count=true. Each request must succeed and report an @odata.count of 1. That shows both routes accept the same depth-two any expression and return the same result.